The base image's thumbnail does not refresh when only the base image's adjustments change. It updates only when the mask or frame changes, so the preview goes stale and no longer matches what the shot actually renders. Any change to the adjustments should rebuild the thumbnail.

The base thumbnail's identity comes from its `extra` argument. `BaseThumb` passes `scene.BaseMask` as that argument to `ThumbTile`, and the cached `ThumbEntry` also stores `scene.BaseMask` next to the image and frame. The comparison helper just above works by reference equality, so the tile and its cache entry are treated as current as long as the mask object and frame stay the same. `ShotPainter.DrawBase` paints from the whole scene, so a new `scene.BaseAdjustments` changes the rendered output without making the cached thumbnail look stale. I pass a tuple of `(scene.BaseMask, scene.BaseAdjustments)` in both places, keeping the same `object extra` parameter instead of adding a new one.

A boxed tuple is a new object on every call, so reference equality would never match. I need to check that the comparison uses `Equals` for value tuples, or add that path, and that `BaseAdjustments` changes by instance, or else implements value equality. A test should check that editing the adjustments rebuilds the thumbnail and that an unchanged scene reuses the cache.